The field-details tests cover too little. After an AgroNet application map is imported, the test only checks the version and which object types are present. Nobody checks that shapes with the same rate end up as one zone, that zones come back in a stable order, or that the field's object bounding box is right. It is also not checked that the version shown for a field is read from the field database's own DBInfo record rather than assumed. I want tests that pin these down, so that regressions in zone grouping or version display get caught.

Today the import test builds a single square shapefile at one rate of 120 and imports it into the field "Acker". It then only asserts that the version is "2.0" and that the available info is Boundary | ApplicationMap. That passes even if zones are split per shape, dropped, or reordered. It also passes if the bounding box ignores one of the object layers. The version assertion cannot tell whether the value is read from the field database or is a constant that happens to match a fresh field.

For the zones I want an input that separates "one zone per rate" from "one zone per shape". I'll use three squares of size 0.005. The first, at 13.1/52.2, has rate 120. The second sits right next to it at 13.105 with rate 80. The third, at 13.11/52.21, has rate 120 again and is apart from the first. Because the two 120 shapes do not touch, a geometric union can't hide the grouping: the 120 zone must be a MultiPolygon with two polygons, and the 80 zone a MultiPolygon with one. I'll assert on value:polygon-count strings, "80:1" then "120:2". That fixes the ascending order as well. Converting the "Value" attribute with Convert.ToDouble keeps the check independent of whether the attribute is stored as a string or a number. The Shapefile helper is now called with several rates, one per shape, so I still need to confirm it accepts a rate per shape rather than a single value.

For the bounding box, the boundary square is 0.02 wide at 13.1/52.2 and encloses all the zones. So FieldObjectsBoundBox should be 13.1, 52.2, 13.12, 52.22. I'll round each value to seven decimals before comparing, so floating-point noise from projection or storage doesn't make the test flaky.

For the version I'll add a separate test. It creates the field and copies Acker.gdb out with CopyFileFromFSIF. It then updates DBInfo directly through System.Data.SQLite, setting DBVersionMajor to 2 and DBVersionMinor to 3, and asserts that exactly one row changed, so a missing or duplicated DBInfo row fails loudly. Finally it copies the file back with CopyFileToFSIF and checks GetFieldDetails("Acker").Version. The expected string is "3.3", not "2.3". That suggests the displayed major number is derived from the stored one, and I should check that mapping before relying on it. Either way, a value that differs from the fresh-field "2.0" proves the version is actually read back. The test project probably needs a reference to System.Data.SQLite if it doesn't have one.

Both tests must close the field list at the end, as the existing ones do, so the store file is released before the next test.